The map layers allocate a new SKPath and SKPaint on every draw and never release them. Both wrap native Skia memory, so each redraw (pan, zoom, refresh) leaves objects waiting on the finalizer, and memory churns. In the PSSA zone layer and its sibling layers, these native drawing objects should be released as soon as each shape is drawn. Output must look exactly as it does today.

Today the PSSA zone layer builds an SKPath per area and per line segment. It then hands DrawPath a freshly constructed SKPaint inline, and neither object is ever disposed. SKPath and SKPaint are IDisposable wrappers over native Skia handles, so the unmanaged memory lingers until the GC finalizes them. A busy map with many zones and repeated redraws piles these up. The other layers (TSS, markers, ports, voyage waypoints and similar) have the same pattern and need the same treatment.

The simplest fix is to declare each object with a using declaration. The inline paint becomes a local so it can be scoped, and disposal happens at the end of each loop iteration, after DrawPath has consumed it. I could cache one fill paint and one stroke paint on the layer instead, which would avoid per-iteration allocation. But that means owning their lifetime in the layer, which is a larger change, so I am keeping it local for now. Colors, alpha, stroke width and the open-contour behaviour must stay identical. A test, or at least a visual check, should confirm the rendering is unchanged and nothing is disposed before DrawPath uses it.